When the H.264 encoder fails to rebuild with a new frame rate and rolls back to the old settings, the requested frame rate is lost for good. Bitrate gets retried later but fps does not. Both should be retried after the throttle.

When a rebuild is due, the method saves `_appliedBitrate` and `_appliedFps`, tears down the MFT and calls `BuildMft`. If that throws, the catch block rolls back. It sets `_bitrate` to the previous value, probably also puts `_fps` back to `prevFps`, recomputes `_frameDuration` from `_fps` and rebuilds. The comment says the next call recomputes `_bitrate` from quality, so a new bitrate is tried again once the throttle passes. Nothing recomputes `_fps`, though. After a rollback the requested rate is overwritten, so the encoder keeps running at the old fps and never retries.

I'll capture the requested `_fps` before teardown and restore it only after the rollback `BuildMft` succeeds. That build and `_frameDuration` still use the old rate, which matches the running encoder. Once `_fps` is put back it differs from `_appliedFps` again, which probably triggers a retry after `RebuildThrottleMs`. If the rollback build throws too, the exception escapes before the restore, as the comment already says.

A test should make the first build fail for a new fps, check that encoding continues at the old fps, and check that a rebuild with the requested fps is attempted after the throttle.